The intro test still carries debugging scaffolding. While it waits for the intro to start playing, it collects a string of player positions and states. It then checks the frozen time scale with a bare true/false assert and a long "DEBUG" message. The test should go back to a plain, readable check of the time scale.

The test rotates the player to just past 265°, releases left, and presses jump. It then waits up to 90 frames for HostGame.Status() to report " intro=playing". Inside that loop, every tenth frame adds the player's position magnitude and GameManager.Instance.player.state to a `dbg` string. That string, the player's angle and the status all feed an Assert.True message about Time.timeScale being 0. This was probably scaffolding for chasing a flaky intro trigger. The neighbouring tests are dropping similar diagnostics, and the level builder is being reworked in the same pass.

I'll reduce the loop body to a single "wait 1" and drop the `dbg` accumulator. I'll replace the assert with Assert.Equal(0f, Time.timeScale), so a failure reports the expected and actual values on its own, without a hand-built message. The loop bound, the jump timing and the checks that follow (camera field of view, IntroWorldGame gone, the Kitten's parent) stay as they are. The test's meaning does not change, only its noise.